The helper functions in the StringExtensions module (IsNullOrEmpty, Surround, GetInstancePositions and SplitOnIndexes) cannot be called with method syntax on a string. Callers have to write something like Surround(text, "'") where they would expect text.Surround("'"). These helpers should work as true string extension methods. That makes calling code read naturally and matches how the module's name suggests they are meant to be used.

Right now StringExtensions is a plain Public Module, and each of these functions carries only the DebuggerStepThrough attribute. Visual Basic therefore treats them as ordinary module functions that happen to take a String first parameter. In VB an extension method needs the System.Runtime.CompilerServices.Extension attribute on the method, inside a module, so a call like value.IsNullOrEmpty() does not bind to them. The fix is to put that attribute on IsNullOrEmpty, Surround, both GetInstancePositions overloads and SplitOnIndexes. TypeExtensions gets the same treatment on its Raise*Event helpers, so the style stays consistent. I use the fully qualified attribute name rather than adding an Imports, which keeps the file self-contained. Existing call sites in plain function form still compile, so nothing has to be rewritten.

A few edge cases need checking. SplitOnIndexes takes data ByRef. A ByRef first parameter on an extension is legal, but calling it on a property or a literal passes a copy, and callers should probably not rely on write-back there. IsNullOrEmpty as an extension can be called on a Nothing string without throwing, because it just forwards to String.IsNullOrEmpty. I still need to check whether the module-level IsNullOrEmpty creates ambiguity with String.IsNullOrEmpty at existing call sites. A test should call each helper in extension form, including IsNullOrEmpty on Nothing and both GetInstancePositions overloads, and assert that the results match the function-call form.